The routine that fills the ANC grid in the capture buffer utility is hard to follow. Its local variables have unclear names. `ajLineVal` holds the ANC line returned by the found-data record and sits next to the unrelated `biLineVal`. `localLocalSample` holds the wrapped sample number that is shown in the grid. A comment also still refers to `get031`, but the ANC search is now `getAllAnc`. Rename these locals and fix the comment so a reader can tell what each value means. The grid contents and behaviour must stay exactly the same.

For each row, the loop reads an `AncInfo` named `foundData` and takes its line with `getLine()` into `ajLineVal`. It adds `getLineNumbStart()` to that line to get `actualLine` and wraps it when it exceeds `getTotalLines()`. It then adds `getActiveLumaPerLine()` to the sample from `getSample()` and subtracts `getTotalLumaPerLine()` when the sum is at or past that total. That wrapped value goes in column 1. The raw line value is also the first index into `lineArrayC`, `lineArrayY`, `lineArrayCl2` and `lineArrayYl2` when the loop fills the data words. The logic is fine. The problem is only the names.

`ajLineVal` tells a reader nothing. Because it sits beside `biLineVal`, it even hints at a link between the two that does not exist. The comment above the `actualLine` calculation already calls this value "the ancLine" and says it is found by a `get031` routine, which is stale; the search is `getAllAnc` now. So I will rename the variable `ancLine`, which matches the comment's own wording, and change the comment to name `getAllAnc`. `localLocalSample` repeats "local" and hides what the value is: the sample number displayed to the user. I will call it `sampleNumber`. I considered also renaming `localSample`, but it is the raw sample from the record and its name fits well enough, so I will leave it.

Every use has to change together. That means the declaration next to `biLineVal`, the assignment from `getLine()`, the `actualLine` sum, all four `lineArray*` indexers in the type switch, and the wrap check, the subtraction and the grid assignment for the sample number. Missing any one of them would break the build rather than change behaviour silently, so the compiler will catch mistakes. I should still search the method to make sure neither old name is used again further down, past the lines I am editing. They are method locals, so nothing outside this routine can depend on them.

There are no edge cases in the behaviour, because nothing changes. The comparisons stay the same: `>` for the line wrap, `>=` for the sample wrap, and `>=` for the `biLineVal` reset. Column 0 still comes from `getActualLine()`, not from the computed `actualLine`. That inconsistency is worth a separate look, but I will not touch it here.

A test should capture a buffer with ANC packets on both luma and chroma arrays, plus one packet where the sample plus the active luma count is at or beyond the total luma per line, and compare the grid before and after the rename. The line, the wrapped sample, the Luma or Chroma label and every hex word should match exactly.